The solution screen has several faults. Opening a saved project discards its heating water temperatures and puts the emitter's defaults in their place, so the user's own values are lost. The cooling chart labels its axes in the standard units and keeps its X-axis bounds in Celsius, even when the user's preferences ask for other units, such as Fahrenheit. Choosing a different tank more than once leaves the wrong controller options saved. Dialog windows opened from this screen are not disposed after they close. Saved values should survive, and both charts should follow the preference units.

On the first activation the form clears wb_InitFlg and then calls combo_Emitter_SelectedIndexChanged directly. That handler does two jobs. It sets the emitter-dependent input limits, and it writes the emitter's default water temperatures into boxes 4 to 7. The second job suits a new project. For a saved project it overwrites what Disp_ATWInfo has just loaded. A project saved with 48 and 52 reopens showing the defaults of 45 and 55.

I want the handler to run in full only when Utils._dtATWInfo's ATW_ID is 0, which marks a project that has not been saved. A saved project still needs the limits, so in that case I call NumericTextBoxFormatatEmitterChange(gi_EmitterKind) on its own. That assumes gi_EmitterKind already holds the loaded emitter at this point, probably set while the saved values are shown, and I need to confirm it. I am not changing the handler itself. It also runs when the user picks a new emitter, and there the defaults are wanted.

The cooling chart takes its axis units from Utils._dtStdUnit, while the heating chart uses Utils._dtPrefernce. DataBind2Chart_Cool also reads gs_Outside_TempMax and the ZLC_Temp preference as raw Celsius. With the preference set to Fahrenheit, the plotted data and the axes end up in different units. I will read both label units from _dtPrefernce and pass both bounds through UC.CnvertActTemperature, as the heating path does. The conversion must come before Utils.ToRoundUp, so the maximum rounds to a whole number in display units. I also need to correct the method's summary, which says the bounds are not converted.

In the tank handling, when gs_TankID differs from gs_prvTankID, the code removes the old tank's options and adds the new one's. It never updates gs_prvTankID afterwards. On a second change, the "previous" tank is therefore still the first one. Its options get removed again, and the tank the user just left keeps its options. I will assign gs_prvTankID = gs_TankID inside that branch, after the two set_TankOptionNos calls. The equal-ID branch does not need the assignment, since the two values already match.

The dialog opened from button1 is read for Req_Capa and then left for the garbage collector. A form shown with ShowDialog is not disposed when it closes, so I will dispose ldisp_Form once its values have been copied out. The same pattern appears with Update_Form elsewhere and gets the same fix. Around this work, the table-name assignments in the data layer move inside their try blocks, so a failed query no longer fails again on a null table. The OleDbCommand is also wrapped in using. These are related cleanups, not part of this form's logic.

Tests should pin down each behaviour. A saved project with FTH_Low 48 and FTH_High 52 must reopen with "48.0" and "52.0" in nmTextBox4 and nmTextBox5, not the emitter defaults. With the Temperature preference set to 1, the cooling chart's X axis must run from 71.6 to 92.0. That is 22 °C converted, and 33 °C converted and then rounded up. Its label must end in "(°F)". The existing tank test should go on to choose another tank. It should then check that the solar tank's option 4 disappears while option 3 remains. That check fails while gs_prvTankID is stale.